The maximum dash stack is hard-coded as the literal 3 in several places in the player info class, and the dash button UI separately checks for 3. Changing the cap means hunting down every copy. The cap should be defined once and shared everywhere.

Today GamePlayerInfo hard-codes the number 3 five times, in three places. The "dash full" getter returns true when mDashCount >= 3. The loop that converts mDashEnergy into dashCount, spending 100 per charge, clamps dashCount to 3 when it exceeds it. The DashCount setter clamps mDashCount to 3 before firing onDashChanged. UiBtnDash also plays its text effect only when n == 3. If someone later tunes the cap and misses one of these copies, the UI and the clamp disagree. For example, the button might never flash "full" even though the player is capped. I'll reference a single shared constant, Const.DASH_MAX. That fits the wider cleanup that moves mode strings, flag keys and score factors into the same Const class.

Behaviour must stay identical. The comparisons keep their exact form (>= for full, > for clamping, == in the button), so only the literal changes. A test should pin down that with the constant's value, the setter clamps to it, the energy conversion stops at it, and the full getter and the button effect switch on exactly at that count.